The checks that stop the negotiated-price copy form from using the source customer as the target, and that stop the group negotiated-price form from saving rows with an empty group or sub-item code, are being taken out of those forms. The CRM tests still expect both refusal messages, so they would fail. The tests should check only the behaviour the forms keep.

The copy test does two things. It picks the same customer in sltCustomerBeCopied and sltCustomerReceiving, clicks buttonAdd and expects "请选择另一个目标客户". It then picks the real target and expects "已复制 1 条协议价格". In CopyChecked, the control now refuses only when the target code is empty, and the message becomes "请选择目标客户". The same-customer step therefore has nothing left to assert, so I drop it and keep the normal copy path.

The group-price test commits a row that has only GroupSpecCode set and expects "分组编号与子项编号不能为空". OnCommit no longer loops over the rows to check for empty codes. It goes straight to saving and deleting, so that assertion goes too. I then fill in BusinessSubCode and Price and commit as before. The test name says it "refuses one without item", so I shorten it to GroupNegotiatedPricesSavesANewRowAndDeletesIt so the name matches what it checks.

I am not adding a test for what happens now when a row with an empty sub-item code is committed. The result depends on the server-side save, which I would need to look at first, and I won't pin it down by guessing. The sibling test files drop the same kind of refusal checks, so these edits follow the same pattern. The remaining tests should still confirm that one price is copied and that the new group row is saved and then deleted.